When the driver starts, and again when it restarts after a download, the server's initial device states are loaded and published. Each one that is active currently also raises an event, as if it were a real state change. Consumers therefore receive spurious events, such as a link event, before any polling has happened. The initial states should still be written, but without raising events.

SendStateAsync runs from the StateChanged handler. For each device it writes one state record per possible state, flagging the current one. When wasStateChanged is true and the device is now in that state, it builds an event through _factory.CreateEvent and writes it to _root.DataBus. At start-up the handler is hooked first and then _server.ReloadState() is called. Every state loaded there counts as changed from nothing, so each active initial state raises an event. The records are correct. The events are not, because nothing actually transitioned.

I want to suppress only the event, and keep the state records and the final full state list. A private _isReloading field, set to true around the _server.ReloadState() call and reset afterwards, is the smallest fix. The event branch then also requires !_isReloading. Two things still need a look. I have to confirm that ReloadState raises StateChanged synchronously, because the handler is async and any work after an await could run after the flag is cleared. I should also consider a try/finally so that an exception thrown inside ReloadState does not leave the flag set. The later polling through IStatePolling starts after the flag is cleared, so real transitions still raise events. The doc comment needs to mention the new rule. A test should show that after a start and a restart the initial states are published, and that no LINK_LOST event appears while the server answers.